The UiBanner component resolves its view using a hard-coded "UiBanner" folder and an explicit generic argument. Because of this, a copy or rename of the module won't pick up its own views. The view lookup should follow the module's name. Ad lists should also be passed through without extra copying.

Today the component builds its view path by calling GetViewPath with the ModuleViewModel type argument spelled out and the literal "UiBanner" as the folder. Only the file name is derived from ModuleName, which gives "UiBannercs.html" per the comment. So the folder and the file name can drift apart whenever ModuleName differs from "UiBanner". I'll pass this.ModuleName for the folder as well, and let the generic argument be inferred from viewModel rather than naming GALREVAN.Framework.MvcModules.ModuleViewModel. A test should check that the resolved path uses ModuleName in both places, and that the default module still lands on the same path as before.

Separately, both this component and the other UiBanner view-building code call ToList() on ListAds before putting it into UiBannerViewModel. I'll assign the sequence directly in both places. That probably needs UiBannerViewModel.ListAds to accept the source type, which still needs a look. If the source is a lazy query, dropping ToList() means it is enumerated later, possibly more than once. That should be checked too.